Several local variables across the DalteVel forms and helpers have unclear or misleading names. Examples are `htipost_data`, `history` used for forms that aren't history screens, `eu`, `srt`, and a misspelled `qoutation_path`. They should read clearly so the code is easier to follow and maintain, with no change in behaviour.

In `post()`, the item history record is built as a JObject named `htipost_data`. It gets the keys item_action, item_id, reference_no, item_in, item_out, balance, issued_by, deptcode and branch, and is then sent with `api.postData("ItemHistory", ...)`. The prefix "hti" is unclear. The variable is just the payload being posted, so I'm renaming it to `postdata`. The same kind of cleanup is happening in other files. There, `history` becomes names that match the form actually opened, `eu` becomes `error`, `srt` becomes `url`, `getdata1` becomes `job_order`, and the `qoutation_path` typo is fixed.

This is a pure rename of a local variable. The JSON keys, their order, the endpoint name and the values all stay exactly the same. Nothing outside the method refers to the local, so no other changes are needed here. For the renamed fields in other files, like `quotation_path`, I still need to confirm every use is updated. A test, or a quick check, should confirm that the ItemHistory request body is unchanged.